With height fitting on, converting WGS84 coordinates to local grid heights gives wrong results for the plane and curved-surface modes. Mode 1 reads the saved plane coefficients in a different order from the one the plane fit writes them in. Mode 2 ignores the saved south/west origin. Heights from these modes should match the fitted surface as the parameter window saves it.

Today getLocalHcorrectionByWgs84H handles HeiMode 1 by calling GetHeightCorrectionByPlaneABC, which treats abc[0] as the constant and abc[1] and abc[2] as the N and E slopes. The plane fit, however, stores the slopes first and the constant in abc[2]. So a saved plane of {2e-5, -3e-5, 1.5} is applied as a constant of 2e-5 with the wrong slopes. HeiMode 2 calls GetOnePtsHeiWhenOnCurvedSurface with a false origin of 0, 0. The coefficients are fitted about SouthWhenFixH and WestWhenFixH, so with real grid coordinates of millions of metres the quadratic terms blow up. For mode 1, I will switch to the plane routine that reads abc[2] + abc[0]·N + abc[1]·E. For mode 2, I will pass the stored origin instead of zeros. I will leave the existing function alone rather than reinterpret it in place, and update its doc comment.

Edge cases stay as they are. Mode 0 and mode 1 still index the list directly, so an empty list throws. Mode 2 still returns 0 with fewer than six coefficients, and any other mode returns 0. The same ordering and sign fixes are needed in the list plane helpers, the curved-surface type 1 path and the parameter loader, which must clear the list before filling it. A BLH2xyh test should pin both modes: mode 1 with {2e-5, -3e-5, 1.5}, and mode 2 with its origin offset 100 north and 200 east, where the expected height is 8.097 minus 1.19.